The tests build game objects through their own `Make` and `Add` helpers, and the game's scene setup has a private pair that does the same job with a different parameter style. The tests should share the game's helpers, so there is one way to build objects and no duplicate.

Right now `World.Make(name, Transform parent, Vector3 position)` and the `Add<T>` extension live in the test `World` class. Meanwhile `Program` has its own private `Make(name, GameObject parent, x, y, z, width, height, depth)` and a non-extension `Add<T>`. Two builders with different signatures invite drift. The cleanest fix is to make `Program`'s versions public, give `Make` defaults (parent null, position zero), and turn `Add` into an extension. Then the tests can take them in with `using static Program` and I can delete the `World` copies. I'm not adding a Vector3 overload. That would keep two shapes alive.

Every test file has to change its calls. `World.Make` becomes `Make`, a parent passes as a GameObject instead of a Transform, and positions become three floats. PropTests' `Anchored` helper changes to take floats too. In `DetachFromParentLeavesItsParentWhereItStands` the child now passes 1, 1, 1 instead of 3, 3, 3. That test's expectations probably depend on how `Program.Make` applies the position under a scaled parent, so its assertions need a look before I trust them.